When a user places a text data field on a card and then opens the magnetic stripe dialog, the track 1 chooser does not list that field, so it cannot be encoded onto the stripe. The track choosers should offer the card's own fields of the right kind: text fields for track 1 and numeric fields for tracks 2 and 3.

In the data-field enum mapping today, MAGSTRIPE_TRACK_1 and MAGSTRIPE_TRACK_2_3 both resolve to MagStripe. A normal text field placed with the data field tool has FieldType Text, not MagStripe. The track choosers probably filter the available fields by the track's mapped type, so a text field never matches and the list comes up without it. The fix is to map each track to the kind of field it can actually hold: Text for track 1, which takes letters and digits, and Number64 for tracks 2 and 3, which take numbers. I prefer this over adding special-case filtering in the dialog, because the mapping is where the type is decided, and changing it keeps the chooser generic. I still need to look for any code that relies on the MagStripe alias for these track names.

The test places a visible text field through dataFieldButtonItem and accepts its dialog. It then opens the magstripe dialog through magstripeButtonItem and reads the items in the availableFieldsListBox of track1FieldChooserControl. It cancels the dialog, removes the field it placed, and then asserts that the placed field's name is listed.